The code-behind for the Velverel screen, and a couple of payment/postage pages, begin with a long list of `using` directives. Many are leftovers for namespaces the files no longer use: messages, popups, navigation services, enums, logging and more. This clutter hides the real dependencies, produces IDE warnings and makes the files harder to read. Trim each header to the namespaces that are actually needed, with no change in behaviour.

The header of this Velverel code-behind pulls in namespaces such as ViewModel.Messages, the bag, trip, general and video-call popup namespaces, NavigationServices, PaymentPages, EditableLists, Model.Enums and ViewModel.Utility. It seems to have grown by accretion as features were added and later moved elsewhere. My plan is to keep only what the body still appears to reference: System, Xamarin.Forms and its Xaml namespace, the ViewModel root, the FFImageLoading namespaces, ZXing and its Forms namespace, Xamarin.Essentials, and View.Helpers. The same cleanup applies to two sibling pages, which drop a BuyPostage payment view-model namespace and Model.Logging.

I'm doing this by hand, file by file, rather than running a blanket "remove unused usings" over the whole solution. That keeps the scope small and avoids touching XAML-linked partial classes unexpectedly. The real risk is an extension method or an attribute that resolves only through one of the dropped namespaces. Enum values and popup types used in the file body also need a check. There is nothing to unit-test here. The check that matters is a clean build of the mobile project on each platform target, followed by a quick smoke run of the scanner screen and the postage pages.